The guild boss and guild war tests stop as soon as a battle object exists. They never play the fight through, so nothing checks what the client reports when the battle ends, or that the player reaches the result screen. Both tests should run the battle to its end, verify the battle-over report, and wait for the win/lose panel. For the boss, each of the nine seats should report the damage dealt to it. Separately, the league-approval test's check that the applications panel is gone looks vacuous and should really check the panel.

Right now the boss test clicks the confirm button on EnsureFightingPop, checks that `Leagues.mBossStartHp` holds the nine seat HPs from LEAGUE_BOSS_INIT and that `playerFightingWith` is LeagueBoss, and then only waits until `FightingManager.Instance` is non-null. The war test ends the same way after LEAGUE_WAR_START_BATTLE. Neither test covers the end of the battle. That is where the client builds LEAGUE_BOSS_BATTLE_OVER or LEAGUE_WAR_BATTLE_OVER and opens the result screen, so a mistake in the damage report would go unnoticed.

A battle cannot really run without a troop on the player's side. So both tests need the player's lineup in their OpenGuild setup. That means a ranker (RANKER_INIT 1100), one hero (HERO_INIT 200: Zhao Yun, level 8, spearmen) and a seat layout with him alone in seat 1 (TROOP_SEAT_INIT 300). Both tests use the same three messages, so I'll keep them in one shared static array and pass its entries in. For the war there is also the enemy side. The preview request, ARENA_BATTLE_ENEMY 708, has to answer with the enemy lineup before its 708 reply: BATTLE_ENEMY_HERO_LIST 902 and BATTLE_ENEMY_TROOP_SEAT_LIST 901, laid out like HERO_INIT and TROOP_SEAT_INIT. Otherwise the fight has no opponent to build. The boss side gets its enemies from the boss data the test already sets up.

To drive the fight I'd rather not hand-roll a loop of `Engine.Run` calls. I'll use the client helpers that probably already drive battles in other test classes: `Client.SetUpBattle()` to get the fight going, and `Client.BattleResult(opcode)` to run it and return the reader for the over request. That keeps the battle-running logic in one place. After that, each test waits until `UIRoot/WinOfLosePanel` exists, which shows the result flow actually ran.

For the boss, the report has a clear rule I can state exactly. For each of the nine seats, the damage is the start HP in `mBossStartHp[i]` minus what is left. What is left is `HeroHp` from `FightingManager.Instance.enemyHero[i]` if that hero is still alive, and 0 if not. Seats with start HP 0 should come out as 0. Dead heroes must count their full start HP even if `HeroHp` holds some leftover value. That is why the test checks `alive` rather than trusting `HeroHp` alone. For the war the report's meaning is less obvious: it reads a first int, and the win flag probably matters. I'll look at what the over request and the enemy heroes hold before settling on strict asserts there. For now the war test at least confirms the over request is sent and the result panel opens.

Two small cleanups go with this. The league-approval test asserts `GameObject.Find(applications)` is null, but `applications` is a path prefix ending in '/'. A lookup with a trailing slash probably never matches anything, so the assert passes no matter what. Trimming the slash makes it check the real panel. In the task test I'll add a comment explaining why the test sets `MissionManager.mEnum` to League by hand: in the game, the guild prefab's task button does that wiring.

The tests should pin down these things: the over opcode is actually sent, the boss damage per seat equals start HP minus remaining HP (or the full start HP for a dead seat), and the result screen appears after each fight.